Several UI views carry explicit casts that change nothing: a value cast to the type it is already being assigned to, or an operand cast when the other operand already forces the same arithmetic type. They add noise, draw redundant-cast warnings, and make readers wonder whether a conversion matters. In the treasury view, the floor progress assignment and the reward-rate percentage calculations for the idle, normal and advanced box lists have these casts. The wanted outcome is the same code without the needless casts, with identical behaviour: the same progress bar values and the same displayed percentages.

In the treasury view, the floor count from GetCurFloors is a long and is cast to double before it is assigned to _uiMid.prog.value. Because a long converts to double implicitly, the cast adds nothing. The three box-rate loops compute each share as decimal.Round((decimal)treasureAwardMeta.Rate / (decimal)rateMax * 100, 2), and likewise with rate2Max and rate3Max. The divisor is already cast to decimal. If Rate is an integral type, which it probably is, C# promotes it to decimal for the division, so the cast on the dividend is redundant. The same kind of cleanup applies to other views and the skill classes, for example GetChild calls on fields that are probably already typed as GComponent.

The point to hold onto is which cast carries the meaning. I keep the (decimal) on rateMax, rate2Max and rate3Max. Dropping that cast as well would leave two integers and turn the division into integer division, which truncates most shares to zero. Removing only the dividend cast keeps decimal division and the same rounding. This depends on Rate being an integral type. If it were float or double, mixing it with decimal would not compile, so the compiler checks that assumption for me. The last-row rule, where the final entry gets 100 minus the running sum, stays as it is, so the listed shares still add up to exactly 100.

Nothing else in the file needs to change. A check should confirm that the displayed rates are unchanged. Three equal weights should still read 33.33, 33.33 and 33.34, and uneven weights should round to two decimals as before. It should also confirm that the progress bar max and value are the same for a given floor count.